Two test classes each carry their own copy of the helper that selects a colonist from its row and finds a given entry in that colonist's job list on a target, with the same retry loop for a creature that has only just come. One copy takes a building and a status; the other takes only a status. They are drifting apart, and further tests would need yet another copy. The test fixture should offer one shared way to get such an entry, for either a building or a creature.

Today DataBuildingTests and ColonyCareTests each define a private static JobEntry. Both click the colonist's name in its top-panel row, read the job-select panel's slot list by reflection, and then up to 50 times call ReInitNpcJobsSelectInfoNpc. After the first try they run 5 frames before each further try. They stop at the first active slot whose icon type matches, and otherwise fail with the offered entries and the colonists' state. The ColonyCareTests copy always passes null for the building; the other passes both. The failure message and the loop's comment are duplicated word for word.

I am moving one version into WorldFixture as a public static method with the wider signature (npc, status, building, icon), so a building target passes a null status and a creature target passes a null building. The class copies lean on helpers that live in the test classes: the Rows property and the generic Part reader. WorldFixture cannot use those, so I go through MainManager.UIManager's top work panel list directly and read the private uiNpcActionJobSelectSlotPanelScripts field with typeof(...).GetField, using instance, public and non-public binding flags. That needs System.Reflection and Linq in the fixture's file, which I still need to check. I also keep the retry loop that waits for a newly risen herd animal to be offered, since the hunting tests depend on it. Inside the fixture, RunFrames and Colonists resolve to its own members.

Then both private copies go away, and every caller switches to WorldFixture.JobEntry: the wardrobe, radio station and goat calls, and in ColonyCareTests the attack, herbal treatment and goat calls, with null added for the building. Rows stays in ColonyCareTests because SetCombatMode still uses it. The existing tests already pin this down. They should pass unchanged, still find CHANGE_CLOTHES, MAKE_RADIOCALL, ATTACK_MELEE and MEDICATE_HERBS, and still fail with the same message when an entry is missing.